The new-message form fails to build against the current business layer. It still uses the old names for the message-sending right, for the role type of the "performed by" picker and for the non-urgent priority, and the bare name `Message` is ambiguous. Users should again be able to pick a sender and send routine or urgent messages.

Right now the form sets up `performedByControl` with `FuncRoleType.Staff` and `SecurityRight.MessageSend`. On save it sets the priority to `Message.MessagePriority.Routine` unless `chkUrgent` is checked. The identifiers in the business objects appear to have been renamed. The sending right is now probably `SecurityRight.SendReceiveMessages`, and senders are picked from the `User` role type. The non-urgent priority is now `Normal`. The plain `Message` reference probably also clashes with another type reachable through the form's usings, so I add a using alias that points it at `DortaRex.GalsaNex.Objects.Business.Message`. That is simpler than fully qualifying every use.

I am only matching names here. The urgent branch, `ApplyEdit` and `Save` stay as they are. Moving from Staff to User may change who shows up in the picker, so that needs a look. Other callers of the old enum members and right may also need the same rename. A test should check that an unchecked urgent box saves with Normal priority and a checked one saves with Urgent.